The world descriptor misbehaves in two ways. When the tile list has fewer entries than the expected cell count, start-up validation runs past the end of the list instead of just reporting the mismatch. Converting a cell index to grid coordinates also returns a negated row. Validation should report problems without crashing, and coordinates should use non-negative rows.

In Start the code already logs an error when m_vWorldTiles.Count differs from CellsCount. It then loops up to CellsCount anyway and indexes m_vWorldTiles[i]. If the list is shorter, that throws an out-of-range exception and the null-tile check never finishes. I'll bound the loop by m_vWorldTiles.Count so the null check covers exactly the entries that exist, and the count mismatch is left to the earlier log. If the list is longer, the extra entries now get null-checked too, which does no harm.

The index-to-cell conversion computes x as the index modulo m_iColumnsCount and y as the index divided by m_iColumnsCount, then flips y to negative. I'm dropping the flip so y is the plain row number. Any caller or inverse conversion that expects or compensates for the negative y probably needs to change with it, and I still need to check those. Tests should confirm that a short tile list does not throw, and that an index such as one column past a full row maps to row 1, not -1.